When a user taps "Yes" on the rate-me panel, the analytics summary wrongly records that they also want to leave feedback. Separately, when a feedback request times out, the "Request timed out" error is not reliably visible to the user. Both should be fixed so the analytics stay accurate and users can see the timeout.

In RateYes I set WantsToRate to "YES" but also set WantsToLeaveFeedback to "YES", which the user never chose. That field should be "NO" on this path so the event sent by SendRateMeEventSummary reflects what actually happened. The rest of RateYes, including marking m_RateMeCompleted, stays as it is.

The timeout coroutine waits until the timeout elapses, shows the "Feedback error" dialog through GUIManager.instance.dialog, and only then calls OnRequestFinished(string.Empty). That finish path closes the loading dialog and leaves the panel, so it probably tears down or hides the error dialog it has just opened. I'll run OnRequestFinished first and show the error afterwards, so the error is the last thing on screen. Before that call I'll clear m_timeout. OnRequestFinished probably stops m_timeout if it is set, and stopping the running coroutine from inside itself would abort it before the error is shown. A test should time out a request and check that the loading dialog is gone while the error dialog stays visible.